The panel manager's interaction blocker and loading indicator can get stuck on screen. This happens when a new panel or sub-panel switch is requested while an earlier switch is still running. Each request adds one more nested hold on both. The run that finally completes releases each of them only once, so the extra holds are never released. After that the UI stays blocked and the loading marker stays visible. However many switches are requested in a row, the manager should hold at most one of each. Both should be fully released once the last switch settles.

There are three entry points. Two start a main-panel switch and one starts a sub-panel switch. Each one points m_StateMachine at _changePanel or _changeSubPanel. Then each one calls InteractionBlocker.StartForNested and MLLoading.ShowForNested with Type.PanelManager, with nothing checked first. The releases are tied to the state machine's progress. The loading marker is hidden in the change state once the panels are ready to flip, just after the Goto to _waitPanelChange or _waitSubPanelChange. The blocker is ended in those wait states once nothing is busy. A single switch therefore takes one hold of each and gives back one of each.

The trouble comes when a second request arrives before the first finishes. Goto simply redirects the state machine, so the first switch never reaches its own release points. Only the final run walks through the hide and end calls. By then the nested counters have gone up twice or more but come down once. Because these are nested APIs, a leftover count keeps the blocker and loading marker alive indefinitely.

I could count every start and release the same number at the end. But the counters inside InteractionBlocker and MLLoading already do that job, and a second count here would just mirror them. What I actually want is for the manager as a whole to own at most one hold of each kind. So I'll keep two private booleans, m_bBlockerHeld and m_bLoadingHeld. Each entry point takes a hold only if its flag is false, then sets both flags to true. Each release point clears its own flag right after the corresponding hide or end call. I keep the two flags separate because the releases happen at different moments. Loading is dropped on entering the wait state, and the blocker is dropped later, when everything is idle.

That separation matters for an edge case. Suppose a switch is requested while the previous one sits in its wait state. Loading has already been released but the blocker has not. The new request should show loading again but must not stack a second blocker. With independent flags, that is exactly what happens. The main and sub-panel paths share both flags and both use Type.PanelManager. A sub-panel request that interrupts a main switch, or the reverse, therefore still balances, because whichever wait state finally runs clears the flag. The comment above the first entry point should say that the holds are taken only when not already held.

I should check whether anything else in the class calls the blocker or loading APIs with Type.PanelManager outside these paths. If it does, the flags could drift from the real counters and those spots need the same treatment. The flags start false. I'm not changing what happens if the object is disabled mid-switch; that is a separate question for later. The release lines stay where they are; I'm only adding the flag resets beside them.

A test should request two main-panel switches back to back in the same frame. After the state machine settles, it should check that the PanelManager nesting for both the blocker and loading is back to zero. A second case should issue a switch while the previous one is in _waitPanelChange. It should confirm that loading reappears, that the blocker count never exceeds one, and that both clear at the end. The same two cases should run for the sub-panel path and for a mix of main and sub-panel requests.